The travellers report page has picked up redundant conversions and string padding. Code calls ToString on values that are already strings, adds empty strings around checklist values, appends a trailing empty string to the header text, wraps a string parameter in Convert.ToString before escaping it, and writes a column count as "00". None of this changes behaviour, but it makes the page harder to read and hides what the code actually does. The wanted outcome is the same page, with every report, query and grid setting working exactly as before, written without the noise.

Today the travellers page converts and pads values for no reason. In the group code handling, the first element of the string array from Split(';') is passed through ToString again. When building the selected vehicle and route lists, each checklist item's Value is wrapped in "" on both sides. The grid setup sets SheetCorner.ColumnCount to 00. insedetail passes instcode through Convert.ToString before doubling single quotes for the college_code query. The print header string ends with a concatenated "". Every one of these is a no-op on a string or int, so I can remove them directly and keep the results the same.

I need to be careful with one spot. Convert.ToString on a null string returns null, so calling Replace on a null instcode would throw with or without it. So I do not need to check the callers of insedetail for a null college code, since the behaviour is the same either way. ListItem.Value and the Split elements are never null, so those are fine. The same kind of cleanup is being made on other pages, for example dropping the pointless ToString after ArrayList.Add and the Convert.ToString around string properties. I'll follow that same style here and not pull in bigger refactors like parameterising the query, which would widen the scope.

A test should confirm that the comma-built isonumber lists for vehicles and routes, the insedetail query text for a code with an apostrophe, the header string, and the grid's corner column count all come out the same as before. Group codes like "5;7" should still reduce to "5".